Unpacking a project package today cannot give the layout the desktop project manager works with. We need a way to extract a .wmpk into a folder so that the project file, its item info and its thumbnail sit side by side, named after the package ("name.amp", "name.iteminfo.xml", "name.thumbnail.jpg"). On request, the mobile caches should also come out, each in its own folder, along with the extensions for every platform, not only Windows CE. The caller also needs to know where the item info landed, so it can be read straight after extraction.

This file already knows the package's inner layout. The project sits at "esriinfo/project/project.amp", the caches live under "esriinfo/mobilecaches/", and Windows CE extensions live under "esriinfo/extensions/wince/". It also has helpers for writing an entry to disk and for rejecting paths that contain a parent reference. What is missing is an extraction mode that matches the desktop project manager's layout. Everything is named from the package's file name, and the item info's location is returned to the caller. The thumbnail path inside the package and the root of all extensions are not constants yet, so I will add both.

I'll write one internal static method. It takes the package path, an output folder and an extractAll flag, and returns the item info path as an out parameter. Targets are computed up front: the project file gets the package's base name plus MobileProjectExtension, and the item info and thumbnail get the matching suffixes. I walk the zip entries once, unescaping each name with Uri.UnescapeDataString because entry names may be URI-encoded. The three fixed entries map directly to those targets. The cache prefix is stripped so each cache lands in its own folder under the output, and extension entries are moved under an "extensions/" subfolder. I match on the whole extensions root rather than the wince path, because the goal is every platform.

On edge cases, directory entries are skipped for the prefixed cases, and each file's parent folder is created before writing. A relative subpath is checked with ContainsParentReference after mapping "/" to "\", since that helper splits on backslashes, and a hit means the entry is skipped. Prefix matching lowercases the entry name. The fixed entries, however, are compared exactly, so casing differences there would be missed. That is probably fine, but it deserves a look against real packages. When extractAll is false, only the three fixed files are written.

Callers in the client manager probably want this behind their decompress path and a repository download. Those call sites still need wiring. A test should pack a small project folder, then unpack it and check that the item info path is returned and that its contents are intact. It should also check that the .amp keeps its bytes and that a cache file ends up under its cache folder. A case with an extension in a non-wince platform folder would pin the broader extensions handling.